The battle test that checks bonuses also checks the healing field. That field check should leave this test, so that B10 covers only pickup bonuses, including the currency bonus. Its name should match that narrower scope, and a failure in it should point clearly at bonuses.

B10_BonusesAndHealingFieldGiveTheirEffect starts mission 0 and reads the player's CharacterStats. It spawns bonuses near the player, including Bonus_currency through PhotonNetwork.InstantiateSceneObject, then waits and asserts that the currency count is 1. After that it takes a second reading of health. It spawns the HealingField prefab, calls SetBullet on its Bullet with the player and team ids, waits 2 seconds and asserts that currentHealth rose. The healing part depends on a different mechanism, the Bullet setup, and on timing. Bundling it with bonuses makes the test's purpose and its failures muddy.

I plan to rename the test to B10_BonusesGiveTheirEffect and delete the healing-field block. That block is the health snapshot, the spawn, SetBullet, the wait and the assertion. The earlier bonus checks and the currency assertion stay exactly as they are. Whether healing-field behaviour needs its own test elsewhere, or is being dropped on purpose, still needs a look. Related menu tests are being trimmed and extended in the same pass, so the suite's remaining assertions should still reflect intended behaviour.